The test-data code that classifies result files and folders no longer matches the shared settings library. That library now uses one vocabulary for result item types and test directions. This code still refers to the older member names: Unknown, ATD and Bak for item types, and AB and BA for directions. As a result the project does not build against the current settings. I want this code brought onto the settings library's current names with no change in behaviour. Every path, extension and direction must classify exactly as it does today.

Today the tree-item code classifies paths in several places. It uses ResultsItemType.Unknown as the "nothing recognised" value: for the default field, for empty or malformed paths, for existing files with unlisted extensions, for missing paths that have an extension, and for the configured default root. It returns ATD for the .atd, .fb1 and .fbr extensions and Bak for .sorbak files. It uses TestDirections.AB and BA as the direction defaults. BA is also the value that switches SOR results to their ZA kinds. Image results are ImageAZ only when the direction is AB, and ImageZA for every other direction.

The need comes from the settings library, not from this file. Its enums now say None where this code says Unknown, AT instead of ATD, TraceBackup instead of Bak, and AToZ and ZToA instead of AB and BA. Neighbouring code in the same namespace is moving the same way. FileItem, LocationData and the power-measurement code are switching from names such as eUnknown, eAtoB, AToB and BToA to None, AToZ and ZToA. Until this file follows, it references members that do not exist.

I could add obsolete aliases to the settings enums so the old names keep compiling. That would leave two names for each value, and the rest of the codebase is already dropping the old spellings, so aliases would only delay the cleanup. A straight rename at each use keeps every comparison and return value the same and leaves one vocabulary. The mapping has to be one-to-one. Unknown becomes None everywhere, including the fallback in the constructor that takes the caller's eType only when the path yields None. BA becomes ZToA and AB becomes AToZ. I need to keep the sense of each test intact. The image check still gives ImageAZ only for AToZ. The SOR path still gives TraceZA, or its multimode counterpart, only for ZToA, and the AZ kinds otherwise. In GetRouteAndCable the initial dirSetting is overwritten by GetRouteCableDirectionFromFile straight away, so its new value of ZToA has no effect.

There are edge cases. If any of these enum values are stored as integers, for example in saved settings or serialized job data, a rename that also reorders members would change what old data means. I should check that the settings enum keeps its ordinals. Several comments in this file still say Unknown, Bak, AB and BA. They now describe behaviour in outdated words, so I should either update them or accept the mismatch knowingly. GetTypeFromFileSOR and the image parser compare against None before converting fiber numbers. That guard must keep the same meaning, or a non-SOR file could reach Convert.ToInt32.

Beyond this file, the settings library's location helpers are also changing, with some parameters moving from out to ref. The call into GetRouteCableDirectionFromFile here already passes its locals by ref, so that signature still needs a look. Any other caller of the item-type and direction enums in the test-data assembly probably needs the same renames before the build is clean.

A test should pin the classification table down. An empty path and an unlisted existing file should give None. An .atd, .fb1 or .fbr file should give AT, and a .sorbak file TraceBackup. An image whose name resolves to AToZ should give ImageAZ, and any other direction ImageZA. A .sor file with a route, a cable and a ZToA direction should give TraceZA, and one without a route and cable should give plain Trace or TraceM.